When contacts are synced with the local date ignored and upload enabled, a contact that has just taken the cloud's values can have its stale local values pushed back up, overwriting the cloud copy. Both sides should end up with the cloud's values. Separately, the sign-out that runs after sync should finish before the sync returns.

In the contact loop, the first branch writes the cloud contact p into the local database and records a "↔↓" modification. The push-up check after it is a separate if, and the comment admits that dbc still holds the values read before that update. When the local date is ignored, a local row with a far-future change_date first takes the cloud's values. Then IsFirstOlder(p.ChangeDate, dbc.Change_date) is still true, so p is overwritten with dbc's stale fields and sent up. The cloud loses its data, and the local row probably gets the stale values again on a later pass. Re-reading dbc after the update would also work, but it costs an extra query. Once the cloud copy has been taken, nothing should go up, so I make the push an else-if on the first branch. A test should set Ann's local mobile and a 2100 change date, run a sync with both flags true, and check that both the local and the cloud mobile keep the cloud value.

In the finally block, service?.SignOut() probably returns a task that is simply dropped. The sign-out can then still be running when notifications are re-enabled, and any failure in it goes unobserved. The method already awaits elsewhere, so I await the call and keep the null guard as an explicit check, because the service may not exist if the failure came early.